The hover helpers in WelreTia.Helper name their handlers Control_GotFocus and Control_LostFocus. Those handlers actually run on mouse enter and leave, not on focus. Anyone reading the code is misled, so a comment had to warn about it. The names should say what really happens, with behaviour unchanged.

In this helper the container's MouseLeave is subscribed to Control_LostFocus, which restores LeaveColor. Each child gathered by FindChildControl gets a MouseEnter subscription to Control_GotFocus, which sets HoverColor on the container. Nothing here touches GotFocus or LostFocus, so the names describe the wrong events. The sibling helper has the same mismatch, and a comment there apologises for it. I'll rename the handlers to Control_MouseEnter and Control_MouseLeave in both helpers, update each subscription to match, and drop the apologetic comment. That fixes the names at their source and removes the need to document them.

This is a pure rename. Leave is still watched only on the container. Children are still collected once, so controls added later still get no enter handler. The colours are unchanged. The handlers are private, but I'll probably search the project for any other reference to the old names before finishing. A test should confirm that entering a child sets HoverColor on the container and that leaving the container restores the original back colour.